The tutorial mission has no proper end. Once its enemies are down, nothing offers an evac, and there is no mission summary. The player gets no "Mission Complete" screen and no way through to the base. Regular arena missions already get this: evac, then a summary, then Continue. The tutorial, and other hand-made static maps, should end the same way. The evac exit should appear, open the summary titled "Mission Complete", and its Continue should load the base scene. Players finishing the tutorial should land in the base like any other mission.

The test host builds each scene from a list of resources. For the tutorial that list holds the tutorial arena, its camera, the canvas and the arena menu. It does not hold the MissionEnd prefab, which carries the evac exit and the battle summary modal. The procedural arena tests load MissionEnd. The tutorial is run by a manager built on MissionManagerStatic, which is probably why it never reaches that flow. That class derives from MonoBehaviour and keeps its own copies of mission, spawner, entry and loot points. I'm rebasing it on MissionManager so a static map is run and watched like any other mission. That means supplying overrides such as MapSize, derived from the A* grid graph that spans the map, and NumberOfRooms as 1. This seems better than copying the end-of-mission handling into the static base, which would drift from the shared flow.

The host's scene table for the tutorial has to gain "Prefabs/Arena/MissionEnd". That applies both to the shared Scenes table and to the dialog tests' own copy. To drive a battle to its end from more than one test class, the kill and win-battle helpers move out of MissionEndTests into TestEnvironment as Kill and WinBattle. WinBattle zeroes every enemy still alive and keeps ending the squad's turns, bounded at 100 tries, until BattleManager.InBattle is false, and then asserts that it is.

The dialog-side test boots a new tutorial game. It lets it run 600 frames, exits the tutorial through its confirm modal, then wins with no attacker. From there it checks three things: that Evac is active, that clicking it shows "Mission Complete" as the Summary title, and that Continue lands on GameSettings.BaseScene, with no host exceptions. A companion test in MissionEndTests loads the Static arena scene and checks that Abort shows "Mission Aborted". That keeps the abort branch covered for static maps as well.